Exporting a scene breaks when an export root such as a prop group has a child that is neither an item nor on the export layer. Such a child should export as an empty entry, so the file still comes out complete and in step with the children's order.

The export walks each child of an export root and writes one entry per child into a JSON-like array. The current path probably assumes every child is either an item or on the layer. So a stray child, like a plain marker object, probably either fails partway through or writes something malformed. I still need to look at exactly how that branch handles it. An author can easily drop such a helper object under a group like "Props", so the export should not depend on that never happening.

I prefer writing an explicit null for that child over skipping it. Skipping would move every later entry up one position, and anything that reads the file by child index would drift without notice. A null keeps the positions aligned, and the loader then only needs to accept an empty slot. I still need to check that the reader does. For the test, I add a scene "0_1" that exports "Props" as a PROP with one real entry ("Sugar_1:20") plus a bare "Marker" child. I load it, wait briefly, and check that the trimmed Prop/Props0_1.txt ends with "},null]". That shows the real entry is written and the marker's slot is left empty.